When the lodgement form opens, the list of cash receipts not yet lodged stays empty, so users cannot see or lodge pending receipts. The form should load and show these items as soon as it appears, as the other transaction forms are meant to.

The constructor of frmLodgement calls InitializeComponent, then Me.Show(), sets lupBankCode.Value to gsBank, and only then hooks Load to frmLodgement_Load. Showing a form for the first time raises Load right away, so by the time the handler is attached the event has already fired and never fires again. The grid is never filled. The same mistake appears in other forms such as frmChequePayment and frmCashReceived, so I fix them in the same way.

I could fill the grid directly in the constructor, but keeping the work in a Load handler follows the pattern the other forms use. So I attach the handler straight after InitializeComponent and before Show. I also make sure frmLodgement_Load exists in this class and fills SpGetLodgementItemsTableAdapter into DsLodgementItems.spGetLodgementItems. I still need to check the rest of the partial class for another handler with that name, so I do not create a duplicate. The bank code is still set after Show. A test should confirm that a newly built form shows the unlodged items and that the fill runs once.